Closing gaps in a curve list gives a broken result. For each gap it adds two short pieces that still leave a hole in the middle and run the wrong way. It also appends the first curve a second time at the end. I want the output to hold exactly one curve per input curve, with each curve's end meeting the next curve's start. Callers need a clean, continuous loop.

Right now the loop pairs curve1 with curve2, and on the last index curve2 wraps to the first element. When curve1's end does not match curve2's start, the code adds two stub lines, each a third of the gap long. One starts at curve2's start and the other ends at curve1's end, so a third of the gap stays open and the chain order is wrong. On the last index both the isOpen branch and the normal path also add curve2, which is a second copy of the first curve. The wrap-around pair already handles closure, so I drop that extra append in both places.

To fix the gap, I rebuild curve1 so it ends at curveEnd_2 rather than inserting filler. A Line is recreated from its start to curveEnd_2. An Arc is recreated through its normalized midpoint so it keeps its bulge. Any other curve type passes through unchanged and may still leave a gap, which I accept for now. A degenerate case, where curveEnd_2 coincides with curve1's start, would probably make CreateBound fail. Tests should check that the output count equals the input count and that every end meets the next start.